Waypoint graphs for maps are tedious to build. Every connection between two waypoints has to be added by hand in both directions, so link setup is long and easy to get lopsided. A route then works one way but not back. We want a compact way to declare bidirectional connections. The default-room constructors should also use the shared room constant that the rest of the game has moved to.

Right now a Waypoint starts with an empty links list in Initialise, and nothing helps fill it. Any code that builds a graph has to add each neighbour to both ends itself. Because links is private to the class, the clean fix is a static helper on Waypoint. It takes the waypoint array and a two-column byte table of index pairs, adds each pair in both directions, and returns the same array. That way a map can declare its graph inline. I'm using a byte[,] rather than a list of tuples because it keeps map tables short and matches the byte-heavy style here. Bytes also cap indexes at 255, which should be enough for a map.

Edge cases: a pair that repeats, or a pair that points a waypoint at itself, produces duplicate links. I leave validation out. An index out of range throws, which is acceptable for static data. Separately, the two short constructors switch from Room.NONE to Constant.ROOM_NONE, consistent with other code moving room ids onto Constant. Callers that build links by hand probably need converting. A test should check that one pair produces one link on each side.